The sort-order enum `e_sort_order` currently uses the abbreviated member names `asc` and `DESC`, with inconsistent casing, so the code that compares against them reads unevenly. The members are being renamed to the spelled-out lowercase names `ascending` and `descending`. Every caller has to follow so the project still compiles and sorting behaves exactly as before.

In this file there are several comparer-style nested types inside `util_item_slot_info`, and each has a `set_order` method. Each one compares its argument to `e_sort_order.asc` and sets `_order_factor` to 1 when they match. Otherwise the factor keeps whatever value it started with. Once the enum members are renamed, those references break, so each comparison needs to point at `e_sort_order.ascending`. Nothing else in the method changes: only the branch condition is touched, and the assignment and the fall-through stay as they are.

I'm doing a direct rename rather than keeping `asc` as an alias. That way there is only one name per order and no duplicate enum values. The same update is needed in `util_item`, which also uses `asc`, and in `util_avatar`, which tests `DESC` and so has to move to `descending`. There are probably other callers in the project that still need a look. A test should check that passing `ascending` here sets the factor to 1 while `descending` leaves the prior value, so the sort results are the same as before.